In the attendant console login panel, clicking login with an empty field leaves the screen stuck. The panel is disabled and the login timer runs even though the request never goes out because of a missing ID or password. Logging out also leaves the CM session connected. Empty-input errors should leave the panel usable, and logout should drop the CM connection as well.

Right now the login handler starts the login timer and disables the login panel before it validates input. When the password (or another required field) is empty, it sets the status label to the input-required message and returns. That return leaves the controls locked and the timer running, so the user can't fix the input and retry. The fix is to move LoginTimerStart(true) and LoginPannelEnableChange(false) to after validation, just before the "logging on" status text. Keeping the early-return validation and unlocking on each failure branch would also work, but it spreads the cleanup across several exits. Locking only once validation has passed is simpler.

The logout branch calls SeldalioReqLogout, clears the status, sleeps, and then runs InitAfterLogout. It never touches the CM session, so I'll add CMReconnect(false) there, alongside the PSReconnect(false) the login path already calls. In the login-response error path, for results other than FAIL_UPGRADE_REQUIRE, I'll stop clearing m_bIsLogging and leave the flag's reset to whatever owns it. I still need to check where it gets reset, probably InitAfterLogout or the CM session teardown, so the console can't get stuck in "logging". A test should pin down that an empty password leaves the panel enabled with no timer running, and that logout disconnects CM.